When the user switches SMS provider while a credit check is still running in the options panel, the new provider is never checked. The label ends up showing the old provider's result. The currently selected provider should always be the one checked and displayed.

Right now the code that starts a credit check calls `_CreditThread.RunWorkerAsync(oCreditStruct)` only when the BackgroundWorker is not busy. If it is busy, the request is silently dropped. When the running check completes, `_CreditThread_RunWorkerCompleted` updates the label from `e.Result`, which belongs to the provider that was selected earlier. A BackgroundWorker can't be restarted while busy, and cancelling it wouldn't help, because the HTTP call inside `DoWork` probably can't be interrupted.

So I'll remember the latest request in a nullable field. Each new request overwrites the previous one, so only the most recent selection survives. In the completed handler, if a request is pending, I clear the field, restart the worker with it, and return without touching the label, since that result is stale. RunWorkerCompleted runs on the UI thread, so restarting there is allowed. A test should switch providers during a slow check and confirm the label reflects the last selection.